The update check does not line up with how release packages are actually published. The README tells whoever puts a release on the update server to name it after the product, as SearchEngine_COMET_<version>.zip, with an optional .txt of release notes beside it. The update tests, however, name the packages after the software ID, so they do not check that a package named by the README is found. The tests should use the README's naming, so that a running copy reliably finds a documented release, with its download link and notes.

In the update tests, each package of the software written into the temporary server folder is named with ID as its prefix. ID comes from Util.getSoftwareID(Util.SOFTWAREVERSION). The ping test writes several versions and a notes file, plus "OtherProgram_9.0.zip" as a package that must be ignored. It then expects the URL to end with "/download/" + ID + "_2.10.zip". The no-update test and the download test also build their package names from ID. So the tests check that the checker finds packages named after the software ID, and never that it finds the names the README gives.

Whoever publishes a release follows the README, so the README's naming is the one that counts. I could instead change the README to the software ID, but that ID is computed, and it is probably not what someone naming a zip by hand would write. So I add one constant, SearchEngine_COMET, with a short comment saying it follows the README. Every package name and the expected URL are then built from it. The ID field stays in the class for now, and I still need to see whether anything else there uses it. I also still have to check the UpdateChecker's matching itself, because these tests will only pass if it looks for this prefix rather than the ID.

The edge cases stay as they are, only with the new prefix. 2.10 must beat 2.9 and 1.9, so versions are compared as numbers and not as text. The notes file "_2.10.txt" must be returned as the UpdateMessage with its line break intact. "_2.0.0.0.zip" is the running version written out in four parts and must not count as newer. A foreign program's higher version must not be offered. When the server is stopped, the result must be no update.

The tests should pin down that the newest README-named package is reported with a URL ending in "/download/SearchEngine_COMET_2.10.zip" and with its notes. Nothing at or below the running version, and nothing from another program, should count as an update. The download test takes its file name from the last part of the reported URL, so it also shows that the 300000-byte package arrives under the README's name in the updates folder.